The subactions (WalkTo, Align, Face, Animate, and others) sit in a separate Renlavex.Actions.Sub namespace. Callers must alias each one by its full path or prefix it with Sub. They should live directly under Renlavex.Actions, so compositions read uniformly.

This file sits in the Renlavex.Actions namespace. It aliases WalkTo, Align, Face and Animate from Renlavex.Actions.Sub. Other action files do the same for LookAt and Close, and some write Sub.CreateEffect or Sub.Face inline. Once those classes move into Renlavex.Actions itself, every Sub path stops resolving. So here I retarget the four aliases to Renlavex.Actions.WalkTo, Align, Face and Animate. I keep the alias form rather than deleting the lines, which keeps the edit minimal and leaves the existing Character and AnimationExitEvent aliases in place.

The same retargeting has to happen in each sibling file. The inline Sub. prefixes also have to go. Aliases for types no longer used, such as StopThen and Disable in one file, can simply be dropped. I still need to check for any name clash now that these types share a namespace with the top-level actions. The real test is that the project compiles and these actions build the same sequences as before.